The alternative minimum tax worksheet computes the 28% bracket line (mFCT40_9130) only for amounts at or below the threshold, which is backwards. Amounts above the threshold should get the 28% rate minus the adjustment, and amounts at or below it should get zero.

The line before, _liT17j7 (mFCT40_9125), applies .26f to _liT17j6 only when _liT17j6 is not above the threshold (175000, or 87500 when the B("") check is true). Otherwise it yields 0. The next line, _liT17j8 (mFCT40_9130), should be its complement: when _liT17j6 exceeds the threshold it takes .28f of it minus the subtraction (3500, or 1750), otherwise 0. Right now its condition reads "<=", so both lines fire for low amounts and neither fires for high ones. Taxpayers above the threshold end up with no tentative tax from these two lines.

The fix is to flip the comparison on _liT17j8 to ">". That matches _liT17j7's boundary exactly, so the value equal to the threshold still falls on the 26% side and only one line is ever nonzero. Tests should pin a value below, one exactly at, and one above each threshold, checking that exactly one of 9125 and 9130 is nonzero.